A simulated restart in the test harness does not behave like a real one: the sign-in providers the game registers at start, and the credentials read for them, survive it. Later starts then see stale sign-in state, such as a guest name from an earlier language.

Play.Stop is meant to end the program as the process would. Today it resets the engine, drains the database writes, and clears and aborts FTUEManager. It leaves AuthenticationStore alone. That store keeps its sign-in providers in a static list and its read credentials in a static state field, so both outlive a stop. The next start probably registers its providers again on top of the old ones and reuses the old state. A guest who switched to German would then likely keep "Gast" after going back to English. The new language test, BackInEnglishTheGuestIsAGuestAgain, pins that down: after a relaunch and a switch back to English, the name is "Guest" with the same number.

Both fields are private statics. I could add a reset method to AuthenticationStore, but I would rather not add test-only API to game code. Instead I reach them by reflection from Stop, clear the providers list and set state to null. The risk is that a rename breaks this silently. GetField would then return null and Stop would throw, which at least fails loudly. It still needs a look whether anything else caches the user name across starts.